The stair math code refers to the solid-stair enum value and the flight's panel geometry through unclear names, eStairType.A.SR and mSolid. These should become the descriptive names, eStairType.SolidStaircase and mFlightPanel, so the solid-staircase code reads clearly and stays consistent with the sibling solid stair class.

This class defaults mStairType to eStairType.A.SR. In the landing-edge trimming near line 995 it checks whether the flight tagged as A.SR has a non-null mSolid before it cuts the final landing edge. The sibling L_SolidStair is being moved to eStairType.SolidStaircase and mFlightPanel in its constructor base call, its null checks and its Difference calls. Those are the renamed members, so the old names here would probably no longer compile. The rename also makes it clear that the member is the flight panel body that gets trimmed.

I only rename. The null guard stays, so a flight with no panel is still skipped. Any other users of the enum value or the field across the project still need a search. The arc code's O to Center rename is a separate matter. Since behaviour should not change, a test should confirm that a solid stair with landings still trims its flight panels exactly as before and that the default stair type is the solid staircase.